The state lookup call, State.aq<T>(), is being renamed across the codebase to a readable name, State.Get<T>(). The nemesis achievement trigger still calls the old name when it reads the finished friend-duel screen's result, so it has to move to the new name too. Otherwise it is out of step with everything else, and it stops compiling once the old name is gone.

In OnStateTransition, AchievementTriNemesis returns early unless the race is a duel, and also returns if raceMode.Duel.amR is set. It then checks three things: the new screen is StateGameRaceFinishedDuel, the race type is DUEL_FRIEND, and the finished-duel state's FriendDuelResult is not null. It fetches that state with State.aq<StateGameRaceFinishedDuel>(). Only if all three hold does it call UpdateConclusion.

The base class AchievementTri, the duel result screen and other callers are moving to State.Get<T>(), and sibling helpers are getting readable names such as IsActive, SwitchTo and Open. I keep this edit to the rename alone. The condition, its order and the null check stay as they are, so the trigger behaves the same. Other opaque members here, such as amR, aNJ.aLE and amS, are outside this rename and stay untouched. I still need to search the whole project for leftover aq< calls, since any one left behind breaks the build. No new test logic is needed. A friend-duel finish with a non-null result should still update the conclusion, and the trigger should still do nothing in other cases.